StartPanelScript holds a field that points back at itself, and Awake fills it with a GetComponent lookup just so the intro coroutine can later destroy the component. This is redundant clutter. The script should remove itself with the same behaviour and without the extra field or lookup.

Today StartPanelScript declares a private StartPanelScript field SPS and assigns it in Awake through GetComponent<StartPanelScript>(). Its only use is inside the coroutine: after the timer UI (Sec.text, Sec.Showtime) is activated and Sec.Timer starts, it calls Destroy(SPS). That field can only ever resolve to this instance, or to the first StartPanelScript on the GameObject if there were somehow two. The code already refers to itself through this, so the lookup adds nothing but an extra call and a field to keep in sync.

I plan to drop the field and its assignment, and pass this to Destroy instead. That removes the component, not the GameObject, so the panel's object and its animators stay as they are. Calling Destroy(this) inside a running coroutine is fine: the component is removed at the end of the frame, and its coroutines stop then. A quick play-mode check should confirm that the component is gone after the timer starts and that nothing else on the object disappears.